The lazily built text lists in this reports dialog, and in many similar dialog classes, guard their first build with a null check that is wrapped in casts, first to SimpleJson.JSONNode and then to object. This is noisy, hard to read, and makes a plain "already built?" test look like something subtler. The checks should be plain null tests, written the same way across all of these classes. Behaviour must not change: each list is built on first access, built only once per instance, and returned as-is afterwards, even when empty.

Each getter here, such as BonusesList, HeroMilitaryBonusList or the ActionNotCompleted_* properties, follows the same pattern. It checks its backing field, returns the field if it is set, and otherwise builds and fills it. The comment on BonusesList states the contract: any non-null field means the list was already built, so AddRange runs at most once per instance. Right now that test casts the field to SimpleJson.JSONNode and compares it with null cast to object. The casts hide the intent and suggest a special comparison is wanted, when all the getter needs to know is whether the field has been assigned.

My plan is to write each guard as a direct comparison of the field with null and change nothing else in the getters. The field is probably declared as a JSONArray, as the matching fields elsewhere are, so it derives from JSONNode. In that case a bare null comparison should still bind to whatever equality operator JSONNode defines, and the casts add no meaning. I still need to confirm how the library's JSONNode equality treats null before calling this purely cosmetic. If the library counts some non-null node as equal to null, that would apply to both forms alike, but it is worth checking once. I am not adding a helper or switching to a reference-equality call. A helper would add a name for a one-line test, and a reference-equality call would be a real semantic choice that this cleanup should not make. A freshly built array that is still empty must keep being returned and must not be rebuilt.

The same pattern appears in other dialog classes, in both the cast-to-object form and the form that casts only the null literal to JSONNode. All of them should get the same plain check so the codebase reads uniformly. A test should pin down three things: repeated access returns the same instance, the first build fills the expected entries exactly once, and an empty built array is not rebuilt on the next access.